Trace calls across the archive database layer pass their verbosity level as bare integers such as 100, 200, 1300, 2200 and 2300. A reader cannot tell which number means low-detail info and which means a high-severity error without looking up the tracing conventions, so mistakes go unnoticed. We want every trace call in the archive database code to state its level by a readable name, with each call keeping exactly the same numeric level it has today. That makes the severity of each trace obvious at the call site and keeps levels consistent.

At the moment every method in the archive SQL code starts with a trace like TraceOut("GetDeleteAssetVersionsInfo", 100). Once a stored procedure returns, it traces "RESULT = " with 200. A result of 1 (asset not found) is traced at 1300, and the default database-problem branch and the catch block in GetDatabaseInformationStatistics are traced at 2300. One checksum lookup elsewhere uses 2200. These numbers are magic values spread over several partial-class files of ArchiveSqlServer. Their meaning is only implied by their grouping: the hundreds seem to be the detail level and the thousands the severity band.

I want to replace each literal with a named constant whose value is identical. That way trace filtering and log output do not change at all. The mapping I'll use: 100 becomes VERBOSITY_INFO_LOW, 200 becomes VERBOSITY_INFO_MEDIUM, 1300 becomes VERBOSITY_WARNING_HIGH, 2200 becomes VERBOSITY_ERROR_MEDIUM, and 2300 becomes VERBOSITY_ERROR_HIGH. The names sit on a TraceConstants class. Files that do not already import its namespace need a using for TorvaZa.FTAssetCentre.Common. The checksum file needs that import; I still need to check whether the others already have it through existing usings. Before relying on any of this, I have to confirm that TraceConstants really defines those members with exactly those values.

I could add an enum or wrap TraceOut in helpers such as TraceInfo and TraceError. That would change the signatures of TraceOut and of every call, and it would push the refactor into the tracing library. Plain int constants drop straight into the existing int parameter, so the edit stays mechanical and behaviour-neutral. I'm also deliberately not retuning any levels during this pass. Some choices look debatable, for example the connection-open failures traced at warning level before an exception is thrown. Even so, changing a level would alter what shows up in logs, and that belongs in a separate, reviewable change.

Edge cases are mostly about fidelity. Each literal must map to the constant with the same value, including the two-argument TraceOut(name, level) overload as well as the three-argument one with a message. In the switch statements the order of case 1, default and case 0 stays as it is. Only the level argument changes; the messages, the exceptions thrown and ExceptionManager.SwallowException stay untouched. I should grep all ArchiveDatabase files, including ones I'm not directly editing, for any remaining numeric levels so the convention ends up uniform. I also need to watch for literals that are not in the 100/200/1300/2200/2300 set; each of those needs its own matching constant, not a guess.

Beyond the files I'm touching, the other partial ArchiveSqlServer files need the same sweep: the binder write paths, the rename and property-save paths, and the file read/checksum paths. The TraceConstants type has to be reachable from the ArchiveDatabase project, so I should check the project reference to wherever TorvaZa.FTAssetCentre.Common lives.

A test should pin down the numeric values of the constants, so that VERBOSITY_INFO_LOW stays 100, VERBOSITY_INFO_MEDIUM 200, VERBOSITY_WARNING_HIGH 1300, VERBOSITY_ERROR_MEDIUM 2200 and VERBOSITY_ERROR_HIGH 2300. Then a later edit to the constants cannot silently shift trace filtering. Beyond that, the existing tests for the archive database methods should pass unchanged, which confirms the refactor does not change behaviour.